When a time receipt has several lines for the same item and warehouse, the computed material requirement uses only the first line's per-unit quantity and ignores the rest. The requirement should reflect all those lines combined, or stock checks and issues will come out short.

The requirements list is built by grouping the lines that have a warehouse on a trimmed item code and trimmed warehouse code. Each group then takes its ItemName, WarehouseUnit and PerUnit from g.First(), and Requirement is that first PerUnit times baseQuantity. The comment above says outright that duplicate lines yield only the first line's quantity, so the under-count is known behaviour, not an accident. The fix is to take g.Sum(l => l.PerUnit) times baseQuantity and to reword the comment so it describes summing. Summing first and multiplying once gives the same total as multiplying each line, and it is simpler.

ItemName and WarehouseUnit can keep coming from the first line, because they are descriptive. I still need to check whether lines in one group could carry different warehouse units, since summing across units would be wrong. Codes that differ only in padding still group together because the keys are trimmed. A test should give two lines for one item and warehouse, one with padded codes, and assert that Requirement equals the sum of their PerUnit values times baseQuantity. A single-line group should come out unchanged.